The code in the math-font dialog is hard to read. The field holding the chosen font is called Font100, which says nothing about its purpose. The loop over the checked list items uses a variable named var, which reads like the C# keyword. One line also ends with a stray double semicolon. I want this cleaned up so that the names say what they hold, with no change in behaviour. The dialog's cleanup should match the same tidy-up in the related text-region dialog.

In editMathFontsDialog the constructor makes a separate copy of the toolbox's font from TR.Font's name, size and style, and stores it in Font100. The comment there explains why it is a copy: picking a new font must never change the toolbox's own font. The font-picker handler opens a FontDialog starting from that field and stores the chosen font back into it. Button2Click gathers the IDs of the checked MathRegionInfo items. It then walks the regions, and for each MathRegion whose index is in that list it builds a new SMath FontInfo from the field's name, size and style, then repaints the region. The name Font100 hints at nothing here. I rename it mathFont, because that is what it holds: the font about to be applied to the checked math regions.

The loop variable called var compiles, because var is only a contextual keyword, but it reads badly. I rename it info, which fits its MathRegionInfo type. The sibling text dialog's Button2Click loops over TextRegionInfo items the same way, so I make the same rename there to keep the two dialogs consistent. I also drop the stray extra semicolon after IDs.Add. It was an empty statement and harmless, but it is noise.

This is a rename-only change. mathFont is private to the dialog, so its three uses are the constructor, the picker handler and Button2Click, and each must change together or the build fails. No behaviour changes. A test is still worth pinning down: open the dialog, pick a font, check some math regions and apply. Only those regions should get the new name, size and style, and the toolbox's own font should stay the same.